Spanish street names are normalized wrongly in two ways. Addresses starting with "av del" or "pasaje del los" lose part of their street-type prefix: a shorter form such as "av de" or "pasaje del" is recognized first, and leftover letters like "l" or "los" stay in the street name. Also, ü and Ü are folded to "ue", so a name like "Güell" does not match the same name typed without the diaeresis. Both problems cause missed geocoding matches. The longest prefix form should always win, and ü should fold to a plain "u".

_OriginalWords is a list of street-type phrases. Its comment says it is paired by index with _Abbreviations and _TitleWord. Most of the list goes from longest to shortest: "avenida de las" comes before "avenida de", and "calle de las" comes before "calle". The matching code probably takes the first entry that fits. Two groups break that order. "av de" comes before "av del", so "av del mar" can match "av de" and leave a stray "l". "pasaje del" comes before "pasaje del los", so the longer phrase can never be reached. The fix that fits the file is to reorder those entries so the longer form comes first, the way the rest of the list already works. I am not changing the matching routine to search by longest match, because every other group already depends on order.

Because the three arrays are paired by index, reordering only _OriginalWords is correct only if the _Abbreviations and _TitleWord entries at the swapped positions are the same for the entries that trade places. I still need to check that for the av entries at positions 7 and 9 and the pasaje entries at positions 34 and 35. If they differ, the matching entries in those arrays must be swapped as well, or the wrong abbreviation would be used. All array lengths stay the same.

In the character-folding table, ü and Ü map to "ue". That is a German-style transliteration. In Spanish and Catalan names such as "Güell" or "pingüino", the diaeresis only marks how the u is pronounced. People usually type these names as "guell", so "ue" produces "gueell", which never matches. Both cases should map to "u", like the other accented u's. Tests should check that "av del X" and "pasaje del los X" normalize to the full abbreviated form with no leftover letters. They should also check that "av de X" and "pasaje del X" still behave as before, and that both "Güell" and "GÜELL" fold to "guell".